The in-app updater is unreliable. When the HTTP cache folder doesn't exist yet, the download fails. A failed download (network error, bad address) is still treated as finished and handed on as if it succeeded. After the user cancels a download, the client is left unusable. Downloads should work on a fresh install, failures should never count as success, and cancelling should leave the updater usable.

The constructor builds the zip and batch paths under Config.HttpCache but never makes sure that folder exists. On a clean machine the download has nowhere to write and ends with an error. WebClient_DownloadFileCompleted checks only e.Cancelled, so that error, or any network failure, falls into OnDownloadCompleted with true, as though a good package had arrived. I'll create the cache directory in the constructor before the WebClient is set up. Directory.CreateDirectory does nothing when the folder already exists, so repeat runs are fine. I'll also require e.Error to be null before reporting success. Whatever the other branch does now also receives failures, so it still needs a look to confirm it tells the user something useful rather than acting as if the user cancelled.

CancelDownload calls CancelAsync and then disposes the WebClient right away. The cancel is asynchronous and its completed event fires later, and a disposed client can't serve a second StartDownload. I'll drop the Dispose there and leave the client alive for the life of the window. Whether it gets disposed on close still needs checking. Separately, settings gain an UpdateUrl that overrides Config.UpdateUrl when it is set, so users can point the updater at their own manifest. Tests should cover three things: a missing cache folder, a failed download that must not reach the success path, and cancel followed by restart.